Several actions in the viewer fetch PerformanceTabTracker from the snapshot's component container and then cast the result to PerformanceTabTracker, even though the generic GetComponent call already returns that type. The cast is noise that hides intent. The lookups should read cleanly, with unchanged behaviour.

Right now the thread-tab action reads the snapshot from the context and calls snapshot.ComponentContainer.GetComponent<PerformanceTabTracker>(). It then wraps that call in an explicit cast to the same type, inside extra parentheses. Because the generic argument already fixes the return type, the cast does nothing at runtime and only clutters the line. The very next line, which gets ITabRootBuilder, has no cast, so the two lookups are inconsistent. I'll keep the explicitly typed local and drop the cast and parentheses, which matches the ITabRootBuilder lookup. I could switch to var, but that would be a separate style change.

The same pattern is in the call-tree-node action that builds a tab from a view, and probably in other actions, so I'll clean those up in the same pass. Nothing else has to change: null handling and the CreateTab call stay as they are. There is no behaviour to test beyond checking that everything still compiles and tab creation still works.